The capital contribution dialog no longer matches the shared model for partner contributions and treasury accounts. The contribution types are now bank, cash and in-kind fixed asset, and the cash-style bank account type is now a petty-cash (fixed fund) type. The request has also dropped several old fields and takes a plain date. The dialog still uses the old names. For in-kind contributions it also sends the entered amount in an exchange-rate slot when it should be the appraised value. The dialog needs to build again and send the correct data for each contribution type.

Today the dialog defaults `_tipoAporte` to `TipoAporteCapital.Dinero`. It locks the currency while a bank account is selected in that mode and preselects the first account whose `TipoCuenta` is not `TipoCuentaBancaria.Caja`. For Efectivo it looks for a cash account: the `Caja` type, or a bank name containing "Efectivo" or "Caja". On Especie it moves `_idCuentaDestino` to 3. When saving, it builds the request with `TasaCambioDolar` set to `_monto` for Especie. It also passes null for `IdOperacionBase`, `FechaAporte` and `MontoDescubiertoEntregar`.

The shared enums and request have changed underneath it. `TipoAporteCapital` now has `Banco`, `Efectivo` and `EspecieActivoFijo`, as the service's checks against `EspecieActivoFijo` and the new entity and DTO suggest. On the treasury side, the cash-like account type is `TipoCuentaBancaria.FondoFijo`; the service already filters with `FondoFijo` when it picks a fallback bank account. The new `AporteCapital` entity carries `ValorTasacionBien` and no dollar rate field. So the dialog fails to compile. Beyond that, it was putting the contribution amount in an exchange-rate field for in-kind assets. That field was meant to hold the appraisal value, so the naming fix also fixes the semantics.

I'll rename instead of adding compatibility aliases in the shared enums. Aliases would keep two names for the same concept, and the service and entities have already moved to the new vocabulary. The mapping is one-to-one. `Dinero` maps to `Banco` and `Especie` to `EspecieActivoFijo`. `Caja` maps to `FondoFijo` everywhere: in the preselection filter, the type-change handler, and the save path. I'll keep the name-based fallbacks ("Efectivo" or "Caja" in `Banco`), because the cash account may be identified by its name and not its type. On the request, `ValorTasacionBien` gets `_monto` only for `EspecieActivoFijo`, `Fecha` is null, and the obsolete arguments go away. Leaving `Fecha` null probably means the server uses the current date; I should confirm that in the service rather than assume it.

There are some edge cases. With no non-fixed-fund accounts, the Banco preselection does nothing, as before. An account typed `FondoFijo` is now excluded from the bank list, whereas before only `Caja` accounts were excluded. That is the intended set only if `FondoFijo` truly replaces `Caja`, so I'll check the enum for any other cash-like members. Switching back to Banco still keeps a valid prior selection. Efectivo on save still prefers the already-selected account.

Other work follows. The razor markup for this dialog probably references the enum members in its radio or select options and visibility conditions, and those need the same renames. Some comments still say "Dinero" and "Especie". I'll update them if they would mislead, but that matters less than the code. Any list or detail view that shows the contribution type, or reads the old request fields, needs a check too. The service's enum constants (`ModuloOrigen`, `TipoMovimientoFinanciero`, `TipoLineaContable`) are changing alongside this, so the whole solution should be rebuilt together.

A test should pin down the in-kind case. Submitting an `EspecieActivoFijo` contribution with an amount should produce a request whose `ValorTasacionBien` equals that amount. For `Banco` and `Efectivo`, the same field should be null. Another test should check that the default Banco preselection skips `FondoFijo` accounts and sets `IdCuentaBancariaDestino` to the selected bank.